The case comparison dialog is out of step with the rest of the main window. Opening it always re-runs the comparison, so conflict choices just made in 「競合を解決」 are lost. Its integrate button does not go through the normal confirmation path, and so skips the clean-state and same-case checks. It lists tables by branch, so tables the case adds can be missing. Rows are worded differently from the history view. The JSON storage picker offers the single `json` option for the wrong database: MySQL should offer only json. Users need the dialog to compare, record, export and integrate the same way the rest of the window does.

Today `ShowComparison` calls `Compare()` on every open. `Compare` clears `resolutions` and builds a new `compared`. So a user who resolves conflicts first and then opens this dialog to integrate loses those choices without any warning. I want to keep the existing comparison when `compared` is set and its `CaseId` matches the selected case, and call `Compare()` only when it is missing or belongs to another case. Editing already sets `compared` to null, so reusing it should not risk integrating a stale result. `Compare` also throws when no case is selected. That means that after this branch, `Case!` only runs when a case exists.

The integrate button calls `workspace.IntegrateAsync` directly under `Track`. It then refreshes, reselects the case and re-enables the window's children by hand. That bypasses `Confirm`. `Confirm` calls `RequireClean`, refuses a comparison made for a different case, passes the resolutions to `workspace.Confirm`, refreshes, and writes the management file for a registered system. Integration from this dialog should behave exactly like the main confirm path. So I'm changing `Confirm` to return the `Revision` from `workspace.Confirm`, and running it inside `RunProcessing` with a progress message. The success text then reports `result.Id`. The manual refresh and reselect become unnecessary because `Confirm` already refreshes. I expect `RunProcessing` handles disabling and re-enabling the window, so the explicit loop over `Children` goes too. That still needs a quick look. `Confirm` is synchronous, so the lambda returns `Task.CompletedTask`. The existing catch keeps reporting failures in the dialog.

The other commands change along the same lines. SQL export uses the shared `Export` handler. The success and failure buttons go through `Note(failed, revision, owner)` with `false` or `true`, a null revision and the dialog as owner. This matches how the history dialog's `RecordApplication` calls `Note`, instead of the older `Record(RecordApplication(selected.Id, …))` pair. I should check that `Note` with a null revision means "the current case" and not the last revision.

The table list uses `m.BranchId == selected.BranchId`. Instead, the case's own content should decide what is shown: any master that has a part in `selected.Parts`, or that appears in `AddedMasters` (treating null as empty). This mirrors how `Compare` now decides visible changes. Row descriptions should use `HistoryLabel(master, row)` in place of `Row(row)`, so this dialog labels added, deleted and changed rows the same way the history dialog does.

In the JSON storage dialog, the branch that offers only `json` is keyed on `Db.SQLServer` but should be `Db.MySQL`. The comment changes with it. PostgreSQL still offers json and jsonb, and every other database gets clob or varchar2. I'll also drop the `using` lines for the file, JSON and Oracle spike namespaces, since nothing here refers to them after this.

Tests should cover several things. Resolving conflicts and then opening the comparison must integrate with those resolutions. A comparison left over from another case must be recomputed. Integrating with unsaved edits must fail through `RequireClean`, and a successful integration must show the new revision id. A case that adds a master must list that master. The storage options must be exactly json for MySQL, json/jsonb for PostgreSQL, and clob/varchar2 for everything else.